The test helpers repeat each other. Two test classes each carry their own way to throw away the PersistentSettings singleton and read settings.json again, as a restarted app would. The settings-view test keeps a private copy of the "field of a field" accessor, because the shared one in AccountScreens only accepts an AccountScreen. Every test that needs these helpers should use one shared version of each, so a fix to a helper lands in one place. The behaviour the tests check, and what they assert, must stay the same.

Today ParentArea has a public static ResetSettings. It clears PersistentSettings' private static singletonInstance by reflection and returns PersistentSettings.Instance(). SettingsTests has a private Restarted that does exactly the same, with nearly the same doc comment. ParentArea's constructor and Dispose call ResetSettings. So do the settings tests in this file when they check what was saved, and HomeMenuScene's constructor reaches over into ParentArea for it. Having two copies of one reflection trick is the problem: if the field name or the reset steps ever change, one copy gets missed.

I'm keeping SettingsTests.Restarted and dropping ResetSettings. Restarted lives with the settings tests, where the idea of "what a restarted app sees" belongs, and its name says what the caller gets. The other way round would leave the settings fixture borrowing from the parent-area fixture, which reads oddly. That means Restarted has to go from private to internal. Then every ParentArea.ResetSettings() call here becomes SettingsTests.Restarted(): the constructor, Dispose, the saved-option checks in the options test, and the setup, checks and cleanup in the audio-less settings test. The HomeMenuScene constructor changes the same way. The return value is still the fresh PersistentSettings, so calls that chain .settingsOption keep working.

The same applies to Part<T>(owner, group, field). This file has its own static version over object, and AccountScreens has a public one that only accepts an AccountScreen. The bodies are identical, and Boot.Get<object> takes any owner, so AccountScreens.Part can take object without changing anything for its current callers. The help-popup checks on the options view then call AccountScreens.Part for backGround, title, desc and backGroundImage, and the local copy goes away. The four-argument overload here, which steps into an array element by index, stays. It is a different accessor and nothing shared replaces it.

Two progression tests call ProgressionManager.ClearCache() just before ProfileRecords.Clear() at the end. I plan to drop those calls and let ProfileRecords.Clear() be the cleanup. That is only correct if clearing the records also empties, or makes irrelevant, whatever ProgressionManager caches. I still need to check that before relying on it. If it doesn't, the next test that builds a profile progression could see stale counts. The ParentArea constructor calls GetProfileProgression, so that is where it would show up.

Edge cases: the order of Restarted calls matters. The options test writes a setting and then asserts on a newly read instance, and the last line of the no-audio-master test resets again after the using block so later tests start clean. The ParentArea constructor must keep resetting before logging in, and Dispose must keep resetting after LanguageLoader.SetLanguage("en"), so a fixture never inherits another one's in-memory singleton. Making Restarted internal is enough because all callers are in the same test assembly.

No new test is needed; the existing ones are the check. The options test should still see (true, true, true, false) for Sound, HDVideo, SleepMode and CellularData. After hearing protection it should still see (0f, 1f, false). The cache limit read after restart should still match ContentCache.CacheSizeLimit at 512 MB, and 2048 MB in the slider test. The help popup should still show "Storage" at a 1000 by 300 size. If all of that still passes, and the progression tests still pass when run together in any order, the consolidation has kept behaviour.